The toolbar menu actions "Weiter", "Überprüfen" and "Mangel" do not reliably trigger their handlers in this fragment's options-item handling. Tapping any of them should always run the matching next-step action, regardless of what views the hosting activity currently has in its layout.

Right now the options-item handler looks each menu ID up as a view through the activity's FindViewById, then compares that view's Id against item.ItemId. This ties dispatch to whether the menu item happens to be found as a view in the activity's hierarchy. Menu items are probably not always inflated as views there, for example when they sit in an overflow menu or before the toolbar is laid out. When the lookup returns null, the pattern match fails and the tap falls through without calling DoOnNext. The cast of Activity is also needless work on every selection.

The fix is to compare item.ItemId directly with Resource.Id.itemWeiter, itemUeberpr and itemMangel and call DoOnNext with 0, 1 and 4. The mapping stays exactly as it is. The earlier early-return path above these checks is unchanged. A test should select each of the three menu IDs and check that DoOnNext receives the right code, including when the item is not present as a view in the layout.